Several parameter names are misleading. The renderer's multiplier setters name their argument "delta", but it is an absolute value, not an increment. The FSM state overrides use arbitrary or mismatched names. Names should say what the values are, and the overrides should agree across states.

In a3InkSpriterMkIIIRenderer, SetMultiplier(Color delta) and SetExtraMultiplier(Vector4 delta) just assign their argument to Multiplier and ExtraMjultiplier and then call ReMultiple(). Nothing is added to the current value, so "delta" wrongly suggests a relative change. I'm renaming them to color and multiplier. That is a purely local rename: C# callers pass these by position, and named-argument calls probably don't exist, but I'll grep for "delta:" to be sure. The field name ExtraMjultiplier has a typo, but renaming a public serialized field could drop saved Unity data, so I'm leaving it alone. I'll also remove the redundant parentheses in SetMultiplierAlpha. Behaviour stays identical.

The same cleanup applies to CollectTypesAndStructureType in the Splash, Lobby and Menu states. Their parameters are (state, stateRefresh) or (a, b). I'm renaming them all to a_eStructureType and a_oFSMStateTypeList, following that prefix style, so every override reads the same. Ref semantics and types don't change. I'll confirm it builds, and existing tests need no changes.